In the constraints manager's delete handling, the pattern variable for an additional-object entry is named `item1`. The name says nothing about what it holds, so the branch is harder to read next to the other item types. It should have a descriptive name, and behaviour must not change.

The delete logic checks each selected item's type. In the `ConstraintsManagerObjectItem` branch it binds the pattern variable `item1`. It uses that variable to look up the owning constraints through `docCon.ConstraintsFromId(item1.ConstraintsId)` and then to call `origin.RemoveAdditionalObject(item1.Id)` inside an undo record. The name `item1` is probably the kind a refactoring tool generates. It reads like a numbered copy of `item` rather than "the additional-object entry", which is what the branch is actually about.

I'm renaming it to `objectItem`, which matches the type it is bound to. This is a rename within the branch only. The null check on `origin`, the `AddUndo` call and the `EndUndoRecord` call stay exactly as they are. I need to make sure every use of the old name inside the branch is updated, and that `objectItem` doesn't clash with another local in the enclosing method. Since the rename changes no behaviour, no new test is needed. Existing coverage of removing additional objects, if there is any, should still pass unchanged.